In the input threshold setup, the intermediate ratio variables are named `p1` and `p2`, which says nothing about which one feeds the drag threshold and which feeds the click threshold. The names should state their purpose, so the code is easy to read and hard to mix up, with no change in behaviour.

The method divides `PixelRatioForDragThreshold` and `PixelRatioForClickThreshold` by 100 to get fractions, holds them in `p1` and `p2`, and then builds each threshold as the diagonal length sqrt((width·ratio)² + (height·ratio)²). The results go to `UICamera.eventHandler.mouseDragThreshold` and `mouseClickThreshold`. The math is correct. The trouble is only that `p1` and `p2` are interchangeable to a reader, so a swap between drag and click would not stand out in review.

I'll rename them to `dragRatio` and `clickRatio` and update their two uses each. Nothing else in the method changes: the formula, the comment about percentages of screen size, and the assignments all stay as they are. Both variables are locals, so no other code refers to them and nothing else needs editing. Because this is a pure rename, the computed thresholds must come out identical. If anything checks them, it should confirm that drag uses the drag percentage and click uses the click percentage.